Two Windows API wrappers each declare their own UNICODE_STRING layout and each repeat the same decoding of an NT query buffer into a string. The goal is a single shared decoding, so the null-pointer and byte-length handling cannot drift between them.

This class declares a private UNICODE_STRING struct only so it can marshal the result of an NT query. It then returns an empty string when the struct's Buffer is IntPtr.Zero, and otherwise calls PtrToStringUni with Length / 2, because Length counts bytes, not characters. ProcessCmdLine has the identical two lines on the same kind of buffer. I move that logic into an internal static helper on ProcessCmdLine, since it already owns the struct, and have both call sites use it. This class's copy of the struct then has no use and goes. The status handling stays as it is in each place: here a nonzero status returns string.Empty, and ProcessCmdLine throws Win32Exception. I only share the decoding, not the error policy.

A test should pin down both rules. A zeroed Buffer pointer yields an empty string. The decoded text is exactly Length / 2 characters and does not depend on a trailing null.